The Shopify and TikTok SDK tests run against their own fake HTTP server helper instead of the shared local server that the rest of the test project uses. Keeping two near-identical helpers means fixes and features land in one and not the other, and the tests read differently from everything else. These tests should run on the shared server. For that, it must be able to send JSON replies with the right content type and custom headers, let tests check the raw query string exactly as the client sent it, and answer with an error instead of stalling when a handler throws.

Right now the Shopify tests import `Enterprise.Tests.Sdk` and rely on that helper's request shape: `Query` is a plain string and `Requests` is an array, hence `.Length`. The TikTok tests also use that namespace and type their signature helper against `SeenRequest`. The shared `LocalServer` in `Enterprise.Tests` is different. Its `Request.Query` is a parsed `NameValueCollection`, `Requests` is a `List<Request>`, and its answer callback returns only a `(status, body)` tuple with a fixed `text/html` content type. The Shopify tests call `LocalServer.Json(...)` to build JSON answers, and the shared server has no such method today. That gap is probably why the separate helper exists.

I'd rather grow the shared server than adapt every test to the tuple form. I'll add a reply object that carries status, body, content type and headers, plus a `Json` factory that sets `application/json`. The existing tuple constructor becomes a thin overload that wraps its result in that reply, so current callers don't change. For the query I won't repurpose `Query`, because other tests probably use it as a collection. Instead I'll add a `QueryString` property that returns everything after the first `?` in `RawUrl`, or an empty string when there is none. It stays undecoded and in order. That matters for assertions like `"limit=2&title=Mug"` and for the TikTok signature check, which parses that same raw string. I'll also catch any exception from the answer callback and return a 500 with the message. Then an assertion failing inside a handler shows up as an error response rather than leaving the client waiting. The content type keeps the charset suffix, and it falls back to `text/html` when a reply doesn't set one.

In the tests themselves, I drop the `Enterprise.Tests.Sdk` using. Because the test namespaces sit under `Enterprise.Tests`, `LocalServer` then resolves to the shared type. I switch `.Query` to `.QueryString`, `.Length` to `.Count`, and `SeenRequest` to `LocalServer.Request`. Other tests that still import the old helper need a look, and once nothing refers to it, it can probably be deleted.

The tests should pin down a few things. The exact raw query for the OAuth token call and the product and order listings. The request count staying at three after a refused token, since the refusal must not trigger a store call. The access-token header on follow-up calls. Signed TikTok requests still validating against the raw query. Reading `Requests` while the listener thread appends is only guarded on the write side, but the count is read after each synchronous call has returned, so it should be stable.